When no saved layouts have been loaded, Lookupviews is null, and picking the initial view crashes with a null reference instead of falling back. Opening the screen with no layouts should not fail. Myviewid should just keep its initial value, as the comment already promises.

The selection logic first looks in Lookupviews for an entry with isdefault set, then for one flagged standard, and assigns its masterviewid to Myviewid. If neither exists, Myviewid keeps whatever it had. The comment describes that fallback, but the code calls Where directly on Lookupviews. When the collection itself is null, probably because loading returned nothing or has not run yet, the first Where throws before any fallback can happen.

The smallest fix that keeps the intended behaviour is null-conditional access on both lookups. A null collection then gives a null result, both branches are skipped, and Myviewid stays untouched. I could guard the whole block with one null check, but the second lookup sits inside an else, so it would still need thought. Making each query null-tolerant keeps the structure as it is. Whether Lookupviews should start as an empty collection instead is worth a look elsewhere. A test should cover a null Lookupviews, which must leave Myviewid unchanged without throwing, and should confirm that the default entry still wins over the standard one when both exist.